Tests that need saved progress currently load a scene and only afterwards write the prefs file or set static fields. On a phone, saved data exists before the scene starts. Tests should be able to start a scene with its saved progress already in place, so that what happens at load time reflects that data.

Today the shop test's helper calls Play.Load("shop") and only then writes the saved text to Play.Prefs, after loading has already run. The evade tests do something similar by setting Upgrade or PlayerData fields after loading. Anything the scene reads while it loads therefore sees empty progress. Prices and gold that are set at load time go unchecked, or only appear correct because of a later frame. I'll have Play.Load take a saved string and write it to the prefs file before the environment variable is set and the scene loads. OpenShop and the buy test then pass their progress through it. Loading directly instead of calling OpenShop means no frame runs first.

The buy test should show that the first click, with no wait before it, already works with 1000 gold and a level of 4. It should then show 900 gold and Lv.1. The comment in the test should say this plainly.